Chart answers that are not already strings reach the web client as raw AspenChartMessage objects rather than as JSON lines, so a chart request such as ChartTableRequest never produces a ChartLayerUpdate the client can read. Every chart answer should go out as JSON, stamped with the session's client ID.

The chart client's answer callback today sends a string message wrapped in an AspenChartJsonMessage. Any other message goes out as an AspenChartMessage whose ChartMsg is the live object. Now that the input loop hands chart and matrix requests straight to the session's chart client, those object answers must reach the line-based web client the same way every other answer does, as JSON. There is a second problem: the chart client probably reuses a quote's answer object once it is sent, so holding a reference and serializing it later risks sending altered data.

That is why I'll convert the AspenChartMessage with ConvertAspenObjectToJSON inside the callback and send the resulting string in an AspenChartJsonMessage. I'll also set ClientSessionID from session.ClientID, since the old branch left it unset. The string branch stays as it is. A test should send a ChartTableRequest for one symbol with a three-bar window, wait for a ChartLayerUpdate with three times, and check that the candle's last line holds the daily closes.